Several test classes each locate and read the tutorial playback file themselves. They repeat the same path-joining and file-reading expression inline. Reading the tutorial script should live in one place. That way a change to the file's name or location is made once, and the tutorial tests stay short and consistent.

Right now the tutorial-step-twelve test in RuleTests calls File.ReadAllLines on Path.Combine of AppContext.BaseDirectory and "tutorial.txt", then takes the first 53 lines. The tutorial test in JobTests builds the same path and reads the file the same way. That needs System.IO imported in both files, just for that one expression. If the script moves or is renamed, every copy has to be found and fixed.

The static Game class already holds shared test helpers such as Select and the free-play setup. I'll add a TutorialScript method there that returns the file's lines, with a doc comment saying it plays the whole tutorial from the main menu. Both tests then call it, and the System.IO using can go from both test files. The callers keep their own slicing, like Take(53), so their behavior doesn't change. Nothing new needs its own test. The existing assertions, step 12 for RuleTests and Step 1 active for JobTests, should still pass.